When the save string from the server can't be parsed, the game still merges the resulting document into the local save. It is mostly zeros, so it can overwrite or confuse real progress. An unreadable server copy should be ignored, so the player's local data is kept and uploaded unchanged.

The string constructor of SlotsGameSaveDocument wraps parsing in a try/catch. It reports the exception through AndroidMessage and Utility.DebugError, then swallows it. The object that comes out has whatever fields were read before the failure, and the rest sit at C# defaults, apart from the save version initializer. Nothing tells a caller that this happened. In SlotsGameSave the snapshot's document goes straight into newSave.MergeWithNew, so a garbled server copy is treated as real data.

I'll add a public bool, mIsRead, that defaults to true and is set to false in the catch. The constructor keeps its current contract, and the default constructor stays true. At the call site, an unread document is passed to MergeWithNew as null. I need to check that MergeWithNew accepts null and means "keep local". The constructor comment should mention the flag. A test should feed an unparsable snapshot and check that local progress survives, then uploads unchanged.